The scripted lobby run used by the account/lobby tests never opens an item's "where to get" drop info from the hero inventory. So nothing checks that the reward-place popup lists the stages that drop an item. The run also never looks at the top bar's wealth display around coupon redemption, so nothing confirms that a coupon's gold and carats reach the displayed totals.

The run should do both of these, and the test class should assert on them. Each asserted value is something a player sees, so a regression in either screen should fail the tests.

Today LobbyRun's script goes from the hero tab into jewels and the jewel upgrade popup. It closes that popup and jumps straight back to the lobby with Btn_Lobby. From there it opens the options screen for the account, sound, coupon and name-change steps. The hero inventory is never opened along the way, so the item menu's drop-info button and the UI_RewardPlacePopup it leads to never show up in the transcript. In the coupon section, "type"/"click" commands run, but nothing prints the top bar's wealth values before or after. The transcript therefore has no gold or carat numbers to check the coupon against.

For the drop info, the hero screen is already open after the jewel popup closes, so that is the cheapest place to branch off. I click Btn_Inventory instead of Btn_Lobby. Then I pick an inventory item under Heroes2Flow.Items, reaching it through the Scroll/Viewport/Content path into the no-title-bar group. I pick the fourth UI_InventoryItem(Clone) by index [3], which should be a material with known drop stages. Then I show the item menu, click Btn_DropInfo, and expand the UI_RewardPlaceMissionItem title bar. That way the stage rows are visible when I "show UI_RewardPlacePopup/Scroll". After closing the popup, the existing Btn_Lobby click resumes the old flow, so everything after it still sees the same starting state. I reuse the Heroes2Flow.Items and Heroes2Flow.ItemMenu prefixes rather than spelling out paths, so that if those paths move they are fixed in one place. ItemMenu ends with a slash for concatenation, so for the bare "show" I trim it with TrimEnd('/').

For the wealth check, I add "show UX_Global_Top/Wealth" right before the first coupon attempt, and again right after the WELCOME coupon's confirmation is dismissed. The second show sits at the start of the name-change sequence. The snapshot is taken before any name-change cost could touch the balance. Showing only before and after keeps the transcript short. The invalid "NOPE" code lands between the two snapshots, but it should not change anything. Checking only after WELCOME would not prove the grant, because the test would need a known baseline.

For the tests, AnItemsWhereToGetListsTheStagesThatDropIt checks the popup's opening text: the item name "Iron Ore", the difficulty tabs Normal through Master, "First Region" and "(1)". It also checks that the first reward-place row reads "Stage 1-1", with MissionNumber "1" and a clickable Btn_Move on nearby lines. That pattern relies on the show output's exact line layout: one intervening line, then the MissionNumber line, then the button line. It needs to be confirmed against a real transcript. TopBarShowsTheGoldAndCaratsACouponGrants uses one (?s) regex spanning the whole run. It expects gold 11,500, carats 330 and stamina 60/60 first, then "The coupon was redeemed", then gold 13,500 and carats 430. That fixes the WELCOME grant at 2,000 gold and 100 carats and checks the formatting with thousands separators.

One edge case is item ordering. Index [3] depends on the inventory's sort and on what the account holds at that point in the run. If the starting inventory changes, the test will point at a different item and the "Iron Ore" assertion will fail loudly rather than silently. That is the behaviour I want. Another is that the earlier wealth values depend on nothing spending gold or carats between account creation and the options screen. The jewel upgrade step only shows a toast, so it probably costs nothing, but this is worth confirming.

Nothing else in the project needs to change for this, provided the Heroes2Flow prefixes are reachable from this class. The existing assertions that follow the lobby return should still hold, because the lobby is reached the same way.